Bringing another program's screen to the front does nothing today. The routine that raises a window by its handle only works for windows of our own process. Any other handle is quietly ignored, so when one of our programs is asked to show a screen that another of our programs already has open, that screen stays buried or minimised. On Linux/X11 the user then has to hunt for it. I want that call to raise and un-minimise the other program's window on X11. It must still return 0 as before, and a stale or invalid handle must not disturb or crash the caller.

Right now FK01_FncToTopGamen walks the forms of this process and looks for one whose handle equals PI_Hwnd. When it finds one, it restores it if minimised, calls Activate, breaks out of the loop and returns 0. When nothing matches, it also returns 0 and does nothing, which is exactly the gap. A handle that came from another process never matches a form here, so the request is dropped. I'm turning the break into an immediate return 0, so the own-form path keeps its behaviour and does no further work. Only unmatched handles fall through to the new handling.

For the fall-through I'm going straight to Xlib through P/Invoke against libX11.so.6. I only do this when Environment.OSVersion.Platform is Unix and the handle is non-zero. On X11 the handle our WinForms hands out is probably the X window of the form's client area. That window is a child of the form's own top-level, and under a reparenting window manager there is also a frame above it. Mapping or raising the client window itself would do nothing useful. So I climb with XQueryTree until the parent is the root (or zero) and call XMapRaised on that window. Mapping covers the minimised case, and raising covers the buried case. Other approaches, such as sending _NET_ACTIVE_WINDOW, need the right client window and window-manager cooperation. This route is the smallest one that works from just the handle we are given. Each children list XQueryTree returns must be released with XFree, and an XSync at the end flushes the requests before the display is closed.

The awkward case is a window that no longer exists. Xlib's default error handler terminates the process on something like BadWindow, which is far worse than not raising anything. So I install a handler that ignores errors for the duration. The delegate lives in a static readonly field so the collector cannot free it while Xlib still points at it. XSetErrorHandler is process-wide and returns the previous handler as a raw pointer. That is why I need a second import of the same entry point that takes an IntPtr, to put the old handler back in finally. A bad window makes XQueryTree return 0, which ends the loop without raising anything. Failing to open the display just returns. A missing libX11, for example on a Unix-reported platform without X, shows up as an exception from the first P/Invoke, and the catch swallows it. The display is closed in finally.

The doc comment on the method claims only our own windows can be reached, so I'm rewriting it to describe the X11 behaviour. Callers keep getting 0, and the by-value overload forwards to this method, so it should pick up the new behaviour too; I still need to confirm that.

A test should pin down several things. Our own minimised form still comes back Normal and active, with no X calls. An unknown handle on Windows still returns 0 with no effect. On X11, another process's window gets mapped and raised. A destroyed window's handle returns 0 without killing the process. And afterwards the previous error handler is back in place.